The loop that scans the service repository gives its locals unclear names like tempServiceRepositoryDi, tempServiceRepositoryDi1, folders1 and folder1. Nothing in those names says which level of the directory tree each one stands for. That makes it hard to tell which name becomes AppDomainHostName and which becomes Name. I want names that state their role and no change in behaviour.

The scan walks three levels: app domain folders, then the service folders under each, then entry folders under each service. At each level it skips any directory whose name starts with "[". For each remaining entry folder it reads the files, then adds a ServiceMetadata. AppDomainHostName comes from the service-level DirectoryInfo and Name comes from the entry-level DirectoryInfo. Right now those two DirectoryInfo objects are called tempServiceRepositoryDi and tempServiceRepositoryDi1. They differ only by a trailing digit, and nothing in them says "service" versus "entry". That is exactly where a mix-up in the object initializer could slip through.

I will rename them to serviceDi and entryDi, and rename folders1/folder1 to entries/entry. The Directory.GetFiles call and the two property assignments then have to use the new names. Keeping the existing nested loops is simpler than reshaping them into a helper, and a pure rename keeps the behaviour exactly the same. The "[" filters, the empty-string defaults and the per-file handling stay as they are. The same cleanup suits the workflow code that builds the ResourceTransfer header with a local called tt, so I will rename that to header.

A test should build a small tree with some bracket-prefixed folders and check two things: the skipped folders do not appear, and each entry's AppDomainHostName and Name match the service and entry folder names.